Whenever a new set of week days is bound to the day-picker panel, every day ends up selected and the caller's existing selection is wiped out. The panel should reflect the selection the model already holds. It should also stop reacting to items from a model it no longer displays.

Right now, once the panel has rebuilt its CheckBoxes from the new model, it forces cbAllselet.IsChecked to true. That fires CbAllselet_Checked, which ticks every day box, and through Cb_Checked sets IsSelected true on every item. So binding a model overwrites whatever selection it carried. I want the select-all box to follow the items instead. VerdictAllIsSelect probably already computes whether every item is selected, so I call that rather than setting the box directly.

There is a second problem. Each CheckBox holds its WeekDayItemModel in Tag, and the old items are probably still subscribed to Item_PropertyChanged when the model changes. Before the panel clears, when courseEntity1 differs from courseEntity2, I walk mwp.Children and unsubscribe each tagged item. A null model passes through that same path. I should still check that VerdictAllIsSelect copes with an empty list. A test should bind a partially selected model and confirm the selection survives and select-all stays off. A second test should confirm that changing an old item no longer touches the panel.